The window tiling commands (tile horizontally, tile vertically, tile grid) should keep building and keep arranging the open chart windows as they do now. As more services and namespaces join the project, the bare tile-mode name in these handlers risks becoming ambiguous or resolving to the wrong type.

The three click handlers, TileHorizontally, TileVertically and TileGrid, each call RefreshActualToolbarHeight, collect the open ChartWindow instances, and pass them to WindowTileManager.TileWindows with a bare TileMode.Horizontal, Vertical or Grid. That unqualified name works only while exactly one TileMode is in scope. With new services and views being added, and probably new using directives in this file, a second TileMode probably becomes visible. The build then stops with an ambiguous reference, or the call picks up a type the method does not accept.

I'll qualify the name as Models.TileMode. Because the file sits in namespace BrivaNex, that resolves to BrivaNex.Models.TileMode, which is the type the tile manager expects. It is a smaller change than adding a using alias or renaming the other type, and the call sites then say plainly which enum they mean. I still need to check for any other bare TileMode use in this file or elsewhere that needs the same fix. The test is a clean build, plus each of the three commands still arranging the chart windows in its layout.